When a bank payment is moved to a different expense order, the new order's totals are not recalculated correctly, because the order sent in the request carries only its id. The payment should join the real, stored order, and that order's amounts should be updated properly.

In the update path, when newData.OrderExpendMoney's Id differs from the old order's Id, the payment is taken out of oldOem's collection and oldOem is recalculated. Then the payment is added straight to newData.OrderExpendMoney, and that object is handed to _finHelper.UpdateOrderExpendMoney. That object is built from the request and probably holds only an Id. Its BankPayments collection is not the persisted one and none of its other fields are loaded. So the recalculation runs on a stub. The totals come out wrong, or are never attached to the tracked entity.

I'll load the new order through _orderExpendMoneyRepository.GetByIdAsync using the request's id, add the payment to that entity, and recalculate it. I'm not trying to patch the request object instead, because we need the stored collection of payments. When there is no new order, or the id doesn't resolve, newOem is null. The null-conditional add skips it, as the existing comment says, and I'm relying on the helper to tolerate null. I still need to confirm that GetByIdAsync accepts a null id. A test should move a payment between two orders that already have payments and check that both orders' recalculated totals come out right.